The code behind the poll attachment upload window is harder to read and search than it needs to be. The send button and its click handler are spelled "attchment", so a search for "attachment" misses them. Resource lookups are wrapped in needless parentheses, the description text box's already-string value gets an extra ToString call, and the upload thread and the found poll page have one- or two-letter names. I want this tidied so the names read correctly and the lookups are plain. Nothing the user sees or any upload result should change.

This window lets the user pick a file, rejects it if it is over 127 MiB or has an extension in forbidden_file_extensions, and otherwise enables the send button. Clicking send gets an upload token, uploads on a separate thread, and on success adds the returned ID to any open PollPage before closing. Error codes from the service map to localized text through the response_messages dictionary. All of that logic is fine; what bothers me is how it reads.

The most visible problem is the misspelled control name bt_attchment_send and its handler Bt_attchment_send_Click. I am renaming both to the correct spelling. The two places that toggle IsEnabled in the file-picker handler both use the field, so both need the new name. Because the field is generated from the window's markup and the handler is wired from there, the button's x:Name and Click attribute in that markup probably have to change along with this code. Otherwise the build fails on a missing field, or the handler is no longer connected. I need to check that before I call this done.

The second item is the repeated pattern (Application.Current.Resources["key"]).ToString(). The outer parentheses change nothing, because the indexer and the member access are both primary expressions applied left to right anyway. I am stripping them everywhere: the seventeen dictionary entries, the size-limit and forbidden-file warnings, the success message and both service_error captions. The resource keys themselves stay exactly as they are, including service_file_upload_token_unauhthorize with its odd spelling. They have to match whatever the resource dictionaries define, and renaming a key here without changing it there would make the lookup fail when the dictionary is built.

Third, Description is set from tb_attachment_file_description.Text.ToString(). Text is already a string, so the call adds nothing in normal use. The one difference would be a null Text: the old form would throw and the new form would pass null through. A WPF TextBox normally gives an empty string, not null, so I do not expect any real change.

Fourth, the locals. Thread A becomes uploadThread, and PollPage PP becomes pollPage. They are used only in the lambda and the Start call, so the renames stay within the method. The null-conditional add to attachments_id stays as it is, so a closed PollPage is still skipped. I thought about going further, for example moving the duplicated lookup into a helper or replacing the raw thread with Task.Run. I am leaving both out. Either would change structure rather than only names and punctuation, and would mix a behavioral review into what should be a mechanical cleanup.

There is no new logic to pin down with tests. The useful checks are that the project builds after the markup is updated and that the window still behaves as before. Picking a file over the limit still shows poll_attachment_max_reached and keeps send disabled. Picking a forbidden extension still shows the forbidden-file message. A valid file enables the button under its new name, and clicking it still reaches the handler, uploads, adds the ID to an open PollPage and closes. Failure codes still show the same response_messages text with the service_error caption.